Schema references that climb out of the schema cache with relative segments such as "..\" still resolve to files outside that directory. Any reference whose resolved location is not inside the cache should be rejected with a clear argument error, so that only cached schema files are ever used.

Right now the resolver joins the base directory with the relative portion, then joins that with the file name, and passes the result through Path.GetFullPath to get absolutePath. After that it goes straight to the schemas lookup. Nothing compares the normalized result against cachePath, so enough "..\" segments can land anywhere on disk.

I'll normalize the cache root the same way: Path.GetFullPath(cachePath + "."), trim any trailing backslash, then append exactly one. This handles a cachePath given with or without a trailing separator. The trailing separator also stops a sibling folder whose name merely starts with the cache name from passing a StartsWith check. The comparison uses OrdinalIgnoreCase because these are Windows paths with backslashes.

When the check fails, I throw ArgumentException naming "relativeUri". That is probably the method's parameter name, which I still need to confirm. The check runs before the schemas lookup, so callers get this error and not the KeyNotFoundException described in the comment.

Tests should cover four cases:
- A reference that escapes via ".." throws ArgumentException.
- A normal in-cache reference still resolves.
- A sibling directory sharing the cache's name prefix is rejected.
- A path differing only in letter case is accepted.